The views still build their grids on the old WPF Toolkit DataGrid from Microsoft.Windows.Controls. The project should use the DataGrid built into WPF under System.Windows.Controls instead, so the separate toolkit assembly is no longer needed and the grid types match the framework's own.

In this view's code-behind, the using block imports Microsoft.Windows.Controls and aliases DataGrid, DataGridColumn and DataGridSortingEventArgs to the toolkit types. The aliases exist because both namespaces define those names, so a bare DataGrid would be ambiguous. Once System.Windows.Controls supplies the types, I point the namespace import and the three aliases at it. The import then duplicates the one already at the top of the file, which is harmless. I keep the aliases rather than deleting them, so that the rest of the file, including any sorting handler that uses DataGridSortingEventArgs, compiles unchanged.

Other views that spell out the fully qualified types, such as DataGridCell, DataGridRow and Primitives.DataGridColumnHeader in the click-handling view, already have the same swap. The XAML namespace declarations and the toolkit assembly reference probably need a look too. A test should confirm that grid sorting and the click-to-edit and context-menu paths still find cells and rows through the visual tree.